Error message boxes in the command editor show the localized error text with a stray "errInfo." prefix in front of it. A user who creates an effect command with no target, no player name or no effect sees something like "errInfo.No target is chosen." rather than the plain sentence. The dialogs should show only the translated message. The tests should check the exact text so the prefix cannot come back unnoticed.

In the error branch, the code looks up the localized text with jsonAnalysis.GetValueInString using the key "errInfo." + errorInfo. It stores the result in errInfoText. When it calls Ex.MsgBox.Show, though, it passes "errInfo." + errInfoText, so the key prefix is glued onto text that is already translated. I'll pass errInfoText alone. The title and button text come from separate lookups and stay as they are. I probably shouldn't strip the prefix at display time or touch the lang entries, because the lookup key itself is correct. The only mistake is concatenating the prefix a second time.

The effect tests check the dialog text with Assert.Contains. That passes whether the prefix is there or not, which is how the bug got through. I'll change those three checks ("No target is chosen.", "Please type a player name.", "No effect is chosen.") to Assert.Equal. That way they pin the exact message captured by FormHelper.AnswerBoxes. The command-text and log assertions remain unchanged. Other tests that read error dialogs probably need a look too, in case they rely on Contains in the same way.